Two player-facing behaviours are not pinned down by the save tests. On a fresh install with no saved name, the high-score name entry should still show its default last-name prompt instead of losing it. Pressing up should open the save menu only at a checkpoint; away from one it must do nothing and leave the player in control. Both need test coverage so they cannot regress silently.

Today the checkpoint test only covers the good path. Pushing up at a checkpoint opens the save menu, and Back gives control back. Nothing checks that up is ignored elsewhere, so a trigger that is too wide or an input check that ignores position would go unnoticed. I am extending that test. After the player walks off to the right, I walk them to 14, far from the checkpoint, hold up for a few frames, and assert that the menu stays inactive and `rig.Control` stays enabled. I am also moving the earlier save attempt from 4 to 3. That probably keeps the player well inside the checkpoint's reach, so the positive case does not depend on landing near an edge.

For the high score scene, `HighScoreTable` currently reads `PlayerPrefs.GetString("LastName")` with no fallback. With no saved key, that replaces the field's initial `lastName` with an empty string, so the label loses its default. Passing the field itself as the fallback keeps the default. The rank test starts with no stored name, so it should assert that `table.LastName.text` reads "[SUBWEAPON BUTTON] for: SEX" right after the scene loads. That pins the fallback without disturbing the existing name-entry steps.